Many source files in the plastic optimization and related services carry `using` directives for namespaces they no longer reference. That leaves IDE and analyzer warnings and implies false dependencies between modules. We want these imports cleaned out so that each file declares only what it actually uses, with no change in behaviour.

This file in the `PREFAB.PlasticOptimization.OptimizationModes` namespace imports `Common.ExtensionMethods.Geometry.Dimensions2D`, `Domain.Models.Dimension.Length`, `Domain.Models.Dimension.Mark.Trusses` and `PREFAB.PlasticOptimization.Helpers`. None of these appear to be used by the code in the file. They are probably leftovers from earlier refactoring. They clutter the header, trigger unused-import warnings, and suggest a coupling to trusses, length models and the helpers namespace that no longer exists. The same pattern runs through many sibling files, so I am treating this as one sweep rather than a one-off.

I'm only deleting directives, never adding or reordering. The risk to watch is an extension method or a type whose only link to the import is implicit, for example a 2D extension method called on a geometry type. If a removal is wrong, the compiler fails rather than the behaviour changing quietly. So the build, plus a check that no other file needs to gain an import, is the real check, and the existing tests should pass unchanged. The 3D extension namespace and the other remaining imports stay.